The transcript DTO code in OblaRo.Dto relies on extension-method calls for three things. These are parsing the Date and Time strings, correcting sync times on the ordered lines, and rounding video start and stop times to a tenth of a second. Those calls no longer resolve cleanly now that new shared extension helpers sit alongside them. The DTO code should build again and behave exactly as before.

Right now the DTO parses Date with Date.TryParseTranscriptDate and the time with ("0001-01-01 " + Time).TryParseTranscriptDate, so a time alone lands on 0001-01-01. After ordering, it calls lines.AsReadOnlyList().CorrectSyncTimes(). It then reassigns Index to 0..n-1 and rounds VideoStartTime and VideoStopTime with Round(1). The new TimeSpanExtensions in OblaRo.Extensions adds its own Round(this TimeSpan, int). The DateTimeExtensions docs also point at TranscriptToolkit.TryParseTranscriptDate. So these call sites probably become ambiguous, or bind to something other than intended. I could juggle using directives, but that is fragile. Calling TranscriptToolkit.TryParseTranscriptDate and TranscriptLineExtensions.CorrectSyncTimes as plain static methods pins the exact method. Writing the rounding as TimeSpan.FromSeconds(Math.Round(TotalSeconds, 1)) keeps this file independent of any Round extension. That expression matches the new Round's own definition, so values don't change.

Dropping AsReadOnlyList means CorrectSyncTimes must accept lines as it is typed here. I still need to check its parameter type. I should also check that it still corrects the same list that the index loop then walks. Tests should pin down a few things. Rounding should give 1.3 s for 1.26 s. Indexes should follow the final order. A time-only entry should resolve to 0001-01-01 with that time. A date combined with a time should keep both.